The code decides whether the current character is the warrior by comparing the current player index against a bare 0. Sometimes it casts to int first and sometimes it does not. This check is spread across the UI manager, several enemy and boss AI classes, the mission, inventory, stamina and ranking code, and more. Readers cannot easily see which character "0" means, and the style varies from file to file. I want every such check to name the warrior explicitly, with gameplay and saved data behaving exactly as they do now.

Today DHUIManager holds the warrior-only decisions in several places, and each is written as `((int)DHGlobal.g_CurrentPlayerIndex) == 0`. These places are resuming the unlimited-mode drain coroutine, showing `m_MonsterSlider` on revival and after the skill-button coroutines, resetting the slider in `SetSlider`, skipping gauge growth while `m_bSuperUnlimitWorking`, and choosing between the "LvDone" key and "LvDone_<index>" when a level is finished. The comments around these spots already say "player index 0" to explain what is special. Other classes write the same test as `!= 0`, `0 ==`, or with the cast, and a stamina-timer comment marks that branch as the warrior's. The logic is fine. The problem is the magic number and the inconsistent spelling.

I'll compare `g_CurrentPlayerIndex` directly against the warrior member of the player enum it already has as its type. The field is cast to int elsewhere to build key suffixes, which tells me it is an enum. I prefer this to adding a helper like an "is warrior" property. The comparison is already a one-liner, and a direct enum comparison keeps each call site readable without adding a new API to DHGlobal. Keeping the int cast and swapping 0 for `(int)PLAYER.WARRIOR` would only make the lines noisier.

The main thing to verify is that the warrior member really has the underlying value 0. If it does not, every branch flips, and save keys such as "LvDone", "cur_chap_normal" and "max_normal_score" would be read and written under the wrong names, which would silently lose progress. The `else` paths that build "LvDone_" plus `(int)DHGlobal.g_CurrentPlayerIndex` keep their cast, because the suffix must stay numeric to match existing saved data. Beyond DHUIManager, the same rewrite has to be applied consistently in the enemy and middle-boss AIs (Spoile, Abeth, Reptil, Gordo, Xiezi, Mask, DeadMan, Zombie_Green), DHThornAI, DHDemonBowlAI, DHSkill, DHLoaderScene, DHMissionManager, DHInventoryPopup_Manager, DHStaminaTimer, DHUIGridBossRaidScene and NetworkRankManager. I should also search the project for any remaining literal-0 comparisons on this field so none are missed.

This is meant to change no behaviour, so a test should pin down the observable results. With the warrior selected, the monster slider becomes active on revival, kills fill the gauge unless unlimited mode is running, and finishing a level sets "LvDone". With any other index, the slider stays hidden and "LvDone_<index>" is set instead. The test should also assert that the enum's warrior value casts to 0, so that any reordering of the enum fails loudly.